In the setup form, a user can change the company and press Save before that company's site list has loaded. The save can then pair the new company with a site from the previously selected company. Save should wait until the chosen company's sites are loaded. A stale site lookup from an earlier company must not overwrite the list or fail the setup.

Right now the company-change handler reads the selected company id, awaits the container and the site lookups, and only then rebinds cmbSites. During those awaits, btnSave stays clickable and the combo still holds the previous company's sites. Two quick changes also race: whichever read finishes last fills the list. An older read with no sites could also hit the "no sites found" error path for a company that is no longer selected. My fix is to disable btnSave when the handler starts and enable it again only after the list is bound. After the awaits, I compare the captured id with the current SelectedValue and return early if they differ, so the newer read does the work. Guarding Save alone would still let a stale read fill the list.

Save itself still blocks the UI thread with Task.Run(...).Wait() for SyncAll and SyncCountries. That probably also blocks the continuations of the company-change handler, so I am switching both to await. The test should switch to the second company, wait for "Odense Line", switch back, and click Save at once. It should then still see the two Aarhus sites load, and the later Save should succeed.